Disposing a form's event provider currently leaves every event sink it registered still advised on the COM connection point, and the connection point itself is never released. As a result, handlers keep firing after disposal and COM references leak. Disposal should detach all sinks and release the connection point. Separately, removing a handler with a null value should not silently unhook some unrelated handler.

Today the provider's Dispose only calls GC.SuppressFinalize, so the helpers in m_aEventSinkHelpers stay advised and m_ConnectionPoint keeps its COM reference. I intend to make Dispose take the same lock the add and remove accessors use. If m_ConnectionPoint is non-null, it will unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null both fields. The null check keeps a second Dispose harmless. While I'm in the remove accessors, I also need to drop the "|| value == null" clause from the ApplyFilter, Dirty, Load and sibling matchers. At present a null value removes the first helper of that event, which is surprising and doesn't follow Delegate.Equals semantics. Other generated event classes probably need the same treatment and still need a look.

The existing test already raises every event through every source and checks dispatch by DISPID. I'll extend it so that, after each provider is disposed, the fake source reports zero sinks. It should also show a release count equal to its lookup count, which proves each connection point fetched is released exactly once.